The Ngui tests carry their own private helper for locating the repository root, a directory walk upward to Game.csproj. Other test classes probably need the same lookup. The repo root should be found once, in a shared place, so the test classes stop duplicating or drifting on this logic.

NguiTests has a static RepoDir method. It uses CallerFilePath to take the directory of the source file, then walks up through parents until a directory contains Game.csproj. LinkTapOpensTheLinkInAWebViewOtherTapsRunTheAction uses it to build the stubs/Server/data path for GameServer.ServerHost.Start. Because the class derives from GameTest, I am moving the lookup into GameTest as a property named RepoDir. I am deleting the local method and changing the call site from RepoDir() to RepoDir. Any other test that copied the helper should switch to the shared property too, and those still need a look.

The loop has a flaw: if Game.csproj never appears, d.Parent eventually becomes null and the loop throws a NullReferenceException. The shared version should fail with a clear message in that case. CallerFilePath only works if it resolves in the base class's own source file, which still sits inside the repo, so I need to confirm that holds. A test should show that RepoDir points to a directory containing Game.csproj and that the stub data path under it exists.